The op-strip drawing code in the menu calls its tint colour `ballColor`, but it colours instruction tiles, not a ball. This misleads anyone reading the code. The variable should be named for what it colours, with rendering left exactly as it is.

The menu's draw loop gets each op's texture and position and starts with a tint of green. It switches the tint to red when `cpu.Running` is true and `cpu.IP` equals the loop index. The local holding that tint is named `ballColor`. Nothing about a ball exists here, since the value is the colour of the op tile at that slot. The name is probably left over from earlier code and makes the highlight logic harder to follow. I'll rename it to `opColor` at its declaration, both assignments, and the `_spriteBatch.Draw` call. Behaviour stays identical: the same green and red, the same origin of 32,32, the same scale.

In the same pass I'm renaming the movement and turn ops' vague `gUpdate` to `progress`, because that is what the lerp fraction means. No test change is needed. A visual check is enough to confirm that the current op still turns red.